On a PC whose culture uses a decimal comma, such as German, the instrument I/O wrapper breaks. A value like 10.5 goes out as "10,5", and a reply like "2.5" is parsed wrongly or rejected. Numeric commands and numeric replies need to use a dot no matter what the regional settings are. Separately, when two threads run queries on the same instrument, one thread can read the other's reply. Each query must always get its own answer.

Right now the double overload of ReadDevice calls Convert.ToDouble on the reply text. The overload that fills an array of doubles does the same for each field. Both use the thread's current culture, so under de-DE "2.5" is not read as 2.5. WriteDevice(command, value, units) formats with string.Format("{0} {1} {2}"), and its doc comment even says the value is formatted in the current culture. SCPI always uses a dot. So I pass CultureInfo.InvariantCulture to all three calls and rewrite that doc comment. I leave the int overload alone in this pass.

The query ReadDevice(command, ref result) runs WriteDevice and then ReadDevice(ref result) as two separate steps. Another thread can slip its own write or read in between, and then the two replies get swapped. The fix is to hold one lock across both steps. I lock on IODevice, the object this class already delegates to. The VISA class serialises Connect, Disconnect, Write, Read and WriteBytes on its private lockObject, and it will hold that same lock around its own query pair. I still need to check two things: that taking my outer lock first cannot deadlock with that inner lock, and that IODevice is never null by the time anyone queries.

For tests, I set CurrentCulture to de-DE and run both IDirectIO implementations. Writing 2.5 should make the raw reply "2.5" and the parsed double 2.5. A level list "1.5,,-2" should give 1.5 and -2. I also run two threads that repeatedly query different settings, and each thread must always get back its own value. The test has to restore the original culture afterward.